On the data source page, inserting a product through the insert form creates no list item. ExecuteInsert returns 1 when inserts are allowed, so the form looks like it worked, but the list stays the same. Inserting should add a list item holding the submitted field values, and a test should show this.

When AllowInsert is true, ExecuteInsert builds a query string, sets AllowUnsafeUpdates, and returns 1 without writing anything. Its summary even calls it "(not used)". So the insert form posts back and nothing is stored. The fix is to add an item through list.Items.Add(), copy each entry of the values dictionary into it with the key as the field name, call Update, and keep the existing return values. I'll trust the keys as field names rather than map them, since the form's inputs are bound by field. A field name that doesn't exist will probably throw, which seems fine. The doc comment needs updating.

The test case DataSourceUpdatesARowAndDeletesARow can carry on after the delete. It should find the postback target of the Insert link in the HTML, and the inputs whose names start with NewProduct, using their title attribute. Then it posts Sage/Herb/3 and checks that Products() gives "Mint 7", "Sage 3". I'll rename the test to include inserting.